A dialog answer queued through WhenShown outlives the test that queued it. If that test finishes without the dialog ever appearing, the timer stays alive and can fire during a later test in the same run. Each test class needs to end with no answers still waiting and no forms left open, so tests stay independent.

Today WhenShown creates a Windows Forms Timer that ticks every 50 ms, looks for a visible open form that matches, and stops and disposes itself only once it finds one. Nothing else can reach that timer. Each test class's Dispose disposes the open forms, but any timer still waiting keeps running. The next test, especially the new online tests that open device dialogs with "Device" in the message box text, can have its dialog answered by a stale handler meant for an earlier test. I'll track every timer in a static list, remove a timer from the list when it fires, and add a Reset that disposes whatever is left, clears the list, then closes and disposes all open forms.

I walk the forms in reverse, from a copy, so child dialogs go before their owners and the collection isn't changed during the loop. Calling Close before Dispose lets FormClosing logic run, which may pop a prompt, and that still needs a look. The existing test classes' Dispose methods should call Reset in place of their own form loops. A test should show that an unmatched answer from one test does not fire in the next.